In the installer's detection of an existing Policy Server install, the local variable holding the path to PolicyServerWindowService.exe is named `str`. That name tells the reader nothing about what it holds. Please give it a name that says it is the service executable's path, so the detection code is easier to follow. Behaviour must stay exactly the same.

The detection block joins the Program Files folder with AlmeZo\PolicyServer\PolicyServerWindowService.exe and stores the result in a local called `str`. It checks that the file exists, loads it with Assembly.LoadFile to read its version, and puts the same value into the `Location` of the DetecedResult it returns. The same generic name is used in three places: the existence check, the assembly load, and the result's Location. A reader has to trace back to the Path.Combine call to learn that it is the service executable's path. I'll rename it to `servicePath` and change all three uses.

This is only a local rename, so nothing outside this method sees it, and the logic stays the same. The hard-coded localhost address, AllowedOperation.None, and the catch that reports a failed load as not found all stay as they are. I'm leaving the misspelled DetecedResult type alone, because renaming it would reach into other code. No new test is needed. Any existing detection tests should pass unchanged, with Location still equal to the combined path.